When this machine entry runs as part of a resolver batch, it does not publish its own outcome the way other machine sources do. It should resolve itself and publish exactly one result: the resolved machine on success, or, when resolution fails, the machine as the user gave it (name, address, extended properties) together with the resolution error. That way failed lookups still show up in results. The DNS helpers it uses for local-machine checks and host lookups also need to come from the shared machines services rather than the old extension methods.

Today the class already has a standalone `ResolveAsync(CancellationToken)` that returns a `RealMachine` or throws `ResolutionException`. It does not override the resolver-driven `ResolveAsync(Resolver, IExcluder)`, so it does not publish its own outcome when a `Resolver` drives it. Separately, the constructor's IPv6 link-local filter calls `address.IsLocalMachine()`, and the host lookup calls `endPointName.GetHostEntryAsync()`. Both are extension-style calls, and the shared helpers, probably `DnsExtensions` in `MELRERO.Data.Services.Machines`, are what the sibling classes are switching to.

I'll override `ResolveAsync(Resolver, IExcluder)` to reuse the existing single-machine path with `resolver.CancellationToken`. I won't write a second resolution routine. On `ResolutionException` I publish a `RealMachine` built from `Name`, `_address` and `ExtendedProperties` along with the exception, then return. On success I publish the resolved machine with no exception. Only `ResolutionException` is caught, so cancellation and unexpected errors still propagate. `_address` may be null when the link-local address was dropped, and the error result should tolerate that. The resolver argument gets a null check.

For the DNS calls I switch to static `DnsExtensions.IsLocalMachine(address.ToString())` and `DnsExtensions.GetHostEntryAsync(endPointName)`. In the link-local branch the scope id is already 0 because of the short-circuit, so the string form carries no zone suffix. The other resolver classes need the same using added.

Tests should cover these cases. A successful resolve publishes once with the machine and no error. A failing resolve publishes once with the original name, address and properties plus the exception. A null resolver is rejected. A local link-local address with scope 0 is still dropped.